Calls to ContainsActionData that filter for local updates spell the kind argument three different ways: updateActionKind, kind and updateKind. One argument name should work at every call site, so these event handlers build against the same signature and read alike across the view models.

In PmTaskDetailsListViewModel the update handler makes two checks. It refreshes when a local update covers the PmTask with objectId TaskId. Otherwise, if a local Case update arrives, it refreshes and also runs UpdateRelatedCases. Both calls pass the kind as updateActionKind. Other view models pass it as kind or updateKind. Only one of those names can match the parameter at a time, so they probably do not all bind to the same declaration. I am settling on actionKind everywhere. The declaration of ContainsActionData has to carry that name too, and I still need to check it.

The argument must stay named. The Case check skips the optional object id, so a positional value would land in the wrong slot.

Behaviour stays the same; only the argument's name changes, and the Local filter and both branches stay as they are. Every other caller needs the same rename, including DrawingListViewModel, AssetListViewModel, BaseTaskListViewModel and the others that filter for local updates. A search for the old names should leave nothing behind.

A test should pin down four cases:
- a local PmTask update for this TaskId triggers a refresh;
- a local Case update triggers a refresh plus UpdateRelatedCases;
- a non-local update does nothing;
- a PmTask update for some other id does nothing.